In the session tests, the helper that drives one side has to tell the test when two sides have linked up over the LAN world. Today it reads the world link's own state directly from the test's thread, while the side's loop runs on a thread of its own. Both sides must look in-world with different host flags at the same moment, so the check is fragile. It also throws when a side has no world link. The test needs a dependable signal that one side has joined another side's world and is still in it.

Right now `InWorld` and `WorldHost` go straight to `world.InWorld` and `world.IsHost`. `Pump` calls `world.Poll` on its own thread and throws the collected events away. So the test thread reads live link state that the pump is changing, and it needs a consistent snapshot of both sides at once. If `world` is null, either property throws. I would rather have the pump, which already sees the world's events, keep what the world last announced. Then the test reads that one value. I'll keep the latest `LanFrame.Info` text in a volatile string field, since the pump writes it and the test thread reads it.

The new property is true only when that text is "joined". Later news like "lost" or "merging" turns it off again, so "has not left since" holds. When several Info events arrive in one poll, the last one wins, which is what "latest news" should mean. With no world link the field stays null and the property is just false. In the test, the old wait on both sides' flags becomes a wait until either side has joined. The rest of the create/browse/join flow stays the same and should show that this signal is enough to go on.